When an entry is applied or a day record is saved in its window, the open list window beside it stays stale. The new row only appears after pressing the list's search button. The list should show the saved data at once, so users don't mistake a successful save for a lost one.

The tests currently accept the stale behaviour. In the weather case, after btn_save_Click on the entry form, the test asserts that List(p).Items is empty and then clicks button1_Click on the list to make the row appear. In the apply case, the test checks only main.lbl_day right after applying and does not look at the list before the later Search(p, Today, Today). I want the list to refresh itself when the dependent form applies or saves, rather than relying on a manual search. The cause still needs a look. It may be that nothing tells the list to reload. It may also be the Mono DataGrid problem where adding the first row to an empty bound table leaves the grid stuck, which is probably related.

Once the list updates itself, the manual button1_Click step becomes wrong, so I'll drop it. The empty-list assertion goes with it, because it would then fail. The tests should check the real contents right after each action. After btn_apply_Click, the first row's leading cells should read Today + "|1|홍길동". After saving weather "맑음", Rows(p) should read Today + "|12|0|0|0|0|0|맑음" with no search pressed.